Some statements in our C# sources end in a doubled semicolon. One is the user card id assignment in SupporterModel when it parses the leader card. Another is the AddTo call in UserBattleRankResultView. They compile, but they are noise and look like typos to reviewers and linters. Clean them up so each statement ends with a single semicolon and behaviour stays the same.

SupporterModel reads the leader card dictionary and assigns _cardId, _userCardId, _limitBreakCount and _cardLevel. The _userCardId assignment ends in ";;". The second semicolon is an empty statement inside the null-checked block, so it does nothing. It only gets flagged by style tools and it distracts readers. The same slip ends the subscription chain in UserBattleRankResultView, right after AddTo(this). The fix is to drop the extra semicolon in both places and keep one.

There is no logic change. I considered reworking the parsing while I'm in the file, but that would mix a cosmetic cleanup with a behaviour change, so I'm keeping it to the stray character. No edge cases apply, because an empty statement has no effect. A test can't tell the two versions apart, so a successful build is the check. A quick search for other ";;" occurrences in the project is probably worth doing, skipping legitimate uses such as empty for-loop headers.